The runner's step report treats a text as appearing or vanishing whenever its object is hidden, shown or disabled. So showing a panel again repeats every text on it, and a text changed while hidden is only reported later, when it reappears. Texts should be reported when their content changes, whatever their visibility, and new empty texts should not clutter the output.

Right now Snapshot records a "text <path>" entry only when the Text exists, its GameObject is activeInHierarchy and the component is enabled. Report compares the new snapshot with the previous one for that device. It prints any entry whose value changed, and any new key unless its value is " hidden". Because hidden texts drop out of the snapshot, hiding a panel removes its texts. Showing it again makes them new keys, so they all print again even though nothing changed except the panel's " shown" line. A text assigned while hidden produces no line at the step where it changes. The line turns up whenever the text becomes visible, which puts it on the wrong step.

I'll record every Text regardless of activity or enabled state. Visibility is already covered by the panel entries, though only for objects whose parent has a Canvas. A text disabled deeper down will probably stop showing as hidden or shown, which I accept. Recording everything means the first snapshot holds many blank texts. So Report should also skip new keys whose value is " = \"\"", the same way it skips " hidden" panels, and only print once they change. Tests should check three things. A hide-then-show with unchanged text reports only the panel lines. A text set while its panel is hidden is reported at that step. A new empty text stays silent until it gets content.